OnCollisionEnter in CollisionRules starts by reading the car's position and declaring several bound-like floats. None of them are ever used, so the collision handler is cluttered and misleading. The dead locals should go, and crash handling for "Traffic" objects must behave exactly as it does now.

At the top of OnCollisionEnter, the method copies transform.position into posX, posY and posZ. It then declares xMin, xMax, maxpos, z1Min, zcam1min and zcam2max. The "Traffic" tag check and its crash logic come next, and as far as I can tell they use none of these values. They look like bounds copied from the clamping code in the car controllers and never wired up. They imply a position check that doesn't exist, and they produce unused-variable warnings. Deleting them is better than trying to give them meaning, because inventing a new clamp or bounds rule here would change gameplay. The same kind of leftovers sits in CarControllerScript.brake and in CarController2's movement methods, and the unused brakeValue local in CarController2 braking should go too, so I'll clean those up together.

The only risk is that one of these names is read later in the method. I need to scan the rest of OnCollisionEnter before deleting, and the compiler will catch any miss. Reading a transform has no side effects, so removing the reads doesn't change behaviour. A play test should pin down that hitting a "Traffic" object still freezes the car through isCollide and mutes the engine. It should also confirm the score is saved only when it is strictly above the high score.